The SMS and MMS backup code refers to the platform chat message type through a file-local alias called `Messages`. The name is misleading: it is plural, so `List<Messages>` reads like a list of lists. It also differs by one letter from the `Message` type the backup builds, as in `Task<Message> BackupSmsMessageAsync(Messages smsMessage)`. Both make the code easy to misread. I want these signatures to name the real chat message type directly, so readers can tell input messages from backup records at a glance. Backup behaviour and public method contracts must stay exactly as they are.

Near the top of the file there is an alias directive that maps `Messages` to `Windows.ApplicationModel.Chat.ChatMessage`. The alias appears throughout the SMS and MMS backup paths. `BackupAllSmsAsync` and `BackupAllMmsAsync` take a `List<Messages>`. `PrepareSmsBackupAsync` and `PrepareMmsBackupAsync` take such a list and assign it to a local `messages`. `BackupSmsMessageAsync` and `BackupMmsMessageAsync` take one `Messages` and return a `Task<Message>`. Here `Message` is the separate backup record type built from each chat message.

Nothing is broken at runtime, because the alias is only another name for `ChatMessage`. The problem is how the code reads. `Messages` and `Message` sit side by side in the same signatures but mean unrelated things: one is the platform message being read, the other is the backup record being written. The plural also hides that `Messages` is a single item. I could rename the alias to something less confusing. But any alias is one more indirection for readers to resolve, and the platform type name is already short and clear. So I will drop the alias and write `ChatMessage` everywhere it was used.

For that, `ChatMessage` has to resolve by its simple name in this file. I need to check that `using Windows.ApplicationModel.Chat;` is already among the directives at the top. If it is missing, I have to add it, or the file will not compile once the alias is gone. I also need to confirm that no other namespace imported here declares a type named `ChatMessage`. The file imports several Windows namespaces, including `Windows.Phone.PersonalInformation.Provisioning`, and a clash there would make the simple name ambiguous. After the edit, no use of `Messages` may remain anywhere in the file, including spots outside the SMS and MMS sections.

Since an alias is only visible in its own file, callers of `BackupAllSmsAsync` and `BackupAllMmsAsync` see no change. Their parameter type was always `List<ChatMessage>`. The local variable in the two prepare methods, still named `messages`, now has the `ChatMessage` element type. The null and empty checks, `messages == null || messages.Count.Equals(0)`, keep working the same way. The bodies of the per-message methods, including `Task.Run<Message>` in the SMS path and construction of `Message` in the MMS path, are untouched.

No behaviour changes, so a new test adds little. The real check is that the project still builds with the simple name resolving unambiguously. Beyond that, the existing backup tests, or a manual SMS and MMS backup to the SD card, should give the same output as before. That confirms the public method signatures keep the same type identity.